Chart axes store their own ID as a signed int in AxisId, while the CrossAxesId that points at the partner axis is an unsigned int. Because the types differ, a user cannot set one axis's AxisId directly from another's CrossAxesId, or the reverse, without a conversion. IDs above the signed range also cannot be expressed as an AxisId at all. Axis IDs should be unsigned throughout, so that paired axes can share values directly and large IDs survive a save and reload. Existing tests that build axes need updating to match.

Right now ValueAxis and SeriesAxis declare AxisId as RequiredValue<int>, and CrossAxesId as RequiredValue<uint>. The doc comments already admit that a value from one is not directly assignable to the other. The tests show CategoryAxis also takes a RequiredValue<int> for AxisId, so I'll move it to uint alongside the others. Then the whole IAxis family agrees with crossAx, and a CrossAxesId can simply be handed to the partner's AxisId. Bar charts already carry Axis2Id as a RequiredValue<uint>, going by how the test sets it, so the chart-to-axis links stay consistent too.

I could keep int and add conversion helpers, or cast at call sites. That keeps the mismatch, and an ID beyond the signed maximum still has no home in an int. Changing the field and property types is the direct fix. The XmlElement mapping for axId stays as it is, so the element name and namespace are unaffected. What changes is how the value is parsed and written as unsigned. I should update the doc comments on the backing field and on CrossAxesId, since they describe the old mismatch.

The existing bar-chart test fixture builds a CategoryAxis and a ValueAxis with RequiredValue<int>(10) and (20). Those need to become RequiredValue<uint> or they won't compile. The new test should use an ID above the signed range, such as 3000000000. It sets it as the bar's Axis2Id and the category axis's CrossAxesId, then assigns that CrossAxesId straight to the value axis's AxisId. That assignment is itself the compile-time proof. After a round trip, the test should check that the valAx axId attribute reads "3000000000" in the XML. It should also check that the reloaded CrossAxesId equals the reloaded AxisId, and that Axis2Id comes back as 3000000000u.